Assigning a new default database through the configuration service saves the new setting, but nothing else finds out about it. Components that cache or display the current database keep using the stale one until restart. Setting the default database should notify subscribers exactly once.

Today the Database setter in the configuration service writes the connection details to the registry. When the registry key is null it throws a ConfigurationServiceException built from the NullRegistryKeyExceptionMessage text. A successful write ends there, so listeners never learn that the default database changed. I'll raise OnDefaultDatabaseChanged at the very end of the setter, after the registry block. That keeps the throw path from firing the event, since a failed write should not announce a change. Raising it inside each branch would risk firing twice or missing a path.

The existing registry test already assigns a WebDatabaseInfo for "Sales". I'll hook DefaultDatabaseChanged around that assignment with a counting handler and assert the count is exactly 1. That rules out both a missing notification and a duplicate one. I unsubscribe right after the assignment so that later settings changes in the same test, such as the record-history option, don't affect the count.